The HUD has no world map of the campaign's levels and no title page to go back to. When the server connection drops, the player has nowhere to land. We need a world map the HUD can show, and a main menu that the server session can bring up.

Right now the HUD's constructor builds a fixed set of pages, such as PageLoading, PageInventory and PageStoryPopup, and exposes each one as a property. Nothing in it stands for the world map or the title screen. The new map page will be cheap to construct and sits beside the others, so I build it in the constructor with the rest. The main menu is different. The comment I'm giving it says the server session makes it the first time it needs it, for example to handle a lost connection. For that reason its property gets no constructor initialisation, only a public setter. FApp will also need to tell the server when the HUD exists, so the server can create and push that page.

The edge case is that PageMainMenu stays null until the server sets it. Callers should probably not assume it exists before the session is up. Tests should pin down two things. First, a restart after a lost connection leaves the main menu at the bottom of the HUD's pages with Play disabled and an Ok dialog on top. Second, focusing the map with popOnComplete takes off the loading page pushed over it.